NPC enemies sometimes throw NullReferenceExceptions when they lose their current target, for example when the target dies or is cleared mid-fight. It happens while they are in the chase or move state, when they enter the attack state, and when the big boss checks who hit it. After the exception the NPC AI stalls or misbehaves. The AI should handle a missing target gracefully. The NPC falls back to idle instead of crashing, and it skips the attack notifications that only make sense when a target exists.

In the movement update, the code logs "null qui" when npcAIComp.currentTarget is null, but it keeps going and dereferences currentTarget.IsACharacter on the next line, so the log comes just before the exception. OnAttackEnter has the same problem: it computes wantedDirection from currentTarget.transform before its own null check, and the check only logs "VUOTA NELLA ONATTACK". After that it reads IsHumanPlayer and CharacterRef.IsPianist with no guard. Near the top of the file, the big-boss branch reads currentTarget.IsHumanPlayer without checking for null.

In the movement state the right response to a lost target is to stop chasing. I'll wrap the log in a block, send "OnIdle" to npcAIComp, and return so nothing after it runs. In OnAttackEnter I don't want to abort the state from inside its enter handler. Instead I'll compute wantedDirection only in an else branch, which leaves the previous direction in place when there is no target. I'll also add a null check before each notification to npcsManager ("OnNotifyAttackPlayer", "OnNotifyAttackPianist"). For the big boss, a null target just means hitByHuman stays as it was, so a null check in the else-if condition is enough. It still needs a look whether the FSM's OnIdle handler copes with being triggered mid-update, and whether the attack state later reads currentTarget again.

A test should clear currentTarget while an NPC is chasing and confirm it goes to idle without an exception. It should also force an attack entry with a null target and confirm that no notification is sent and no exception is thrown. A third case is hitting a big boss with no target, which should leave hitByHuman unset.